Sheet objects in the report definition editor answer "may this command run?" with a mix of result names that mean the same thing: CanExecute, Enabled, May and YesDirectApplication all mean "allowed", while Inhibited, Disabled, MayNot and NoDirectApplication all mean "refused". Callers that check for one name silently miss the others, so commands can be dropped or shown in the wrong state. We need one small, shared set of outcomes: allowed, shown but disabled, hidden, or not handled. The formula object should answer in those terms.

The formula object's MayExecute returns CanExecute for commands it allows and Inhibited for commands it recognises but refuses. That covers the case where Renderer is null, Channel when ReportFormula.RequiresChannel is false for customFormulaSource, Component when RequiresComponent is false, and ShowPropertyPage when there is no Environment or PropertyWindow. Formula, anything starting with "Format", and UpdatePropertyPage always get CanExecute. The trouble is not in this logic. Other sheet objects spell the same answers differently, so a caller comparing against one spelling misreads objects that use another.

The result type is being reduced to OK, ShowDisabled and Hide, with Unknown kept for "not mine". I map CanExecute to OK and Inhibited to ShowDisabled. Inhibited means "I know this command but it can't run now", which is what a greyed-out menu entry expresses. Hide would remove the entry, and users would lose the hint that choosing a formula that needs a channel or component makes Channel or Component available. Hide fits the object that used InvalidArgument for a missing renderer, not this one. The branch structure and every condition stay exactly as they are. Only the returned values change. The trailing comment still contrasts Unknown with Inhibited and probably needs rewording. The remaining sheet objects, the multi-target dispatcher, and the insert checks in the report definition need the same mapping, or they will not compile against the reduced type.

A test should pin down several cases:
- A null Renderer gives ShowDisabled.
- Formula, a "Format…" id and UpdatePropertyPage give OK.
- Channel and Component flip between OK and ShowDisabled depending on the formula source.
- ShowPropertyPage with and without a property window gives OK and ShowDisabled respectively.
- An unrecognised id still yields Unknown.